People search should only turn up other people who have allowed themselves to be found, matching any part of their display name or @username. Today it goes through a dedicated server search call, and users should be able to find contacts by typing part of a name.

Right now Search trims the query, drops a leading '@', returns nothing for fewer than 2 characters, and otherwise calls the RPC caltator_search_people_v1 with p_query. It then clones whatever array comes back. The client has no say in the rules: whether the caller shows up in their own results, or whether people with searchable off are excluded, is decided somewhere I would still need to check. I would rather query profiles directly through api.Rows. I select id, display_name, username and avatar_url, require searchable=eq.true and id=neq.lease.Owner, and add an or-group of ilike matches on username and display_name. Since Rows already returns JsonObject rows, the cast and the array error go away.

The tricky part is the user's text inside the or-group. A comma or parenthesis would break the filter syntax. So I wrap the pattern in double quotes, with the *…* wildcards inside, and escape backslashes first and then quotes. The test fixture's Condition parser then needs to strip surrounding quotes from a value. A test should cover four things. A partial name finds only the searchable other person. " @з " returns empty without sending any request. A non-searchable profile is not returned. The owner's own name is not returned.